Several names in the Strand7 export code are misleading. The area element's face-support property is called `FaceSupport2`, though no first version exists. The line parser holds the element it builds in a cryptic local. Constructor parameters on the solid element and link types carry names such as `iParentID`, `linkID`, `headID` and `supp` that do not match what they store. I want these renamed to say what they mean, with callers updated to `FaceSupport`. Parsing and output must stay exactly the same. This matters because people reading or extending the export code currently have to guess.

Right now `Strand7AreaElement` exposes the face support through a property named `FaceSupport2`, which wraps `mStr7Support`. The element's `ToString(double version)` writes the face support under this element's id on the line after the element when it is non-null, and the element-building code elsewhere assigns `atts.FaceSupport` into it. The attributes object already calls the same concept `FaceSupport`. The trailing "2" therefore only adds confusion, since there is no other face-support member on the element to tell apart.

Inside the static parse routine, the element under construction is held in a local called `PE`. That routine matches `fields[0]` against several shape keywords looked up through `EmbeddedStringTable.LookupString`. It sets `shapeName`, `NodeCount` and `iNumFields`, then reads the id, group and property from fields 2 to 4 and node ids from field 5 onward. `PE` says nothing about what it holds. Renaming it to `plate` makes the body easier to follow. There is also a local `tmp` that is assigned from it. I keep it as is and only point it at the renamed local, because this pass is about names, not about trimming code.

I'm doing this as a pure rename rather than something larger. One alternative would be a second property that forwards to the old one. That would leave both names in use and keep the confusion alive. Since the type is `internal`, every caller is inside this assembly and can be updated in the same change, so a clean rename is cheap. Before removing `FaceSupport2`, I still need to confirm the class has no other member named `FaceSupport`. I also need to check that the name is not referenced as a string anywhere, for example through reflection or serialization, because a compile-time rename would not catch that.

The same pass covers the parameter names in nearby types, since they mislead in the same way. `Strand7SolidElement`'s constructor takes `iParentID` but passes it to the base in the position that is probably the property id, so `propID` fits better. `Strand7LinkConstraint` takes `linkID`, `headID` and `supp` and stores them in `firstNode`, `secondNode` and `mGroupID`. These become `nodeA`, `nodeB` and `group`. `Strand7MasterSlaveLink` gets `master`, `slave` and `group` for the same fields. These are parameter names only, so positional call sites are unaffected. Any call using named arguments would break, and I'll grep for those.

For the callers, the element factory sets the property in four places: three area elements built as `elem` and one quad. Each line changes from `FaceSupport2` to `FaceSupport`. Nothing else about those assignments changes. The group, dummy flag and rotation angle are set exactly as before. A full build will confirm no other reference to `FaceSupport2` is left.

Behaviour must be byte-for-byte identical, so the tests should pin the output. They should parse a line for each recognised shape keyword and one unrecognised keyword, and check `mStr7ID`, `mGroupID`, `PropertyNumber` and the `NodeIds` array against the current results. They should build an area element with a face support set and one without. `ToString` should match the existing text in both cases, including the extra line only when the support is present. They should also construct the link constraint and master–slave link and check that `firstNode`, `secondNode` and `mGroupID` come out as before.